The UI tests wait for game conditions in several incompatible ways. In the tutorial test, a wait that runs out simply moves on, and a later assertion fails with an unrelated message. One coin wait in the meta tests has no limit at all and can hang the run. Each waiting test should wait frame by frame up to a stated limit and fail with a clear timeout message.

Each test class currently carries its own helper. The tutorial test has WaitUntilShown, which polls a "Canvas/Tutorial/" step at 0.5 s intervals for up to 240 tries, plus an inline loop on Coins < 30. When either one gives up, it returns quietly. MetaTests spins on `while (Coins == before) Wait(1)` with no bound. RewardTests has a WaitUntil that asserts on elapsed time before each EngineHost.Step. ProductionTests already has the form I want: an Until that steps up to seconds / EngineHost.FrameStep frames, then asserts done() with "condition not met in … s". I'll move that Until into GameTest as a protected static and use it everywhere, rather than keep four variants that each treat timeouts differently.

In the tutorial test I'll pass 120 s to each wait, the same budget 240 × 0.5 s gave. The waits will now check every frame instead of every half second, and they will assert instead of falling through. MetaTests uses the default 30 s. RewardTests keeps its limits (60, 20, 0.2, 1.1). Those last two are tight, so I need to make sure the frame-count bound doesn't differ by a frame from the old elapsed-time check and break the panel-timing assertions. GameTest will probably need `using System` for Func. The existing tests already cover the change: they should all still pass, and a condition that never holds should now fail with the timeout message instead of hanging or failing somewhere else.